When a U101 or U102 unit dies, the win check uses a flag called `bAlive` that is actually true when nobody in the dead unit's camp is alive. The name says the opposite of its meaning, which invites a wrong "fix". Rename it so the name matches, with no change in behaviour.

Right now, when a U101 or U102 unit dies, the code sets `bAlive` to true and walks `GetSameCampAllUnit` for the dead unit's camp. It clears the flag on the first living unit it finds. `WinGame` runs only if the flag is still true and `BMapGameOver` is false. So the flag really means "everyone in this camp is dead". A reader who sees `bAlive == true` gating a win will likely think the condition is inverted and flip it. I'm renaming it to `bAllDead` in all three places it appears. I'm not inverting the logic, because the current logic is correct.

The same pattern sits in another file under the name `bIsHaveAlive`, with a comment apologising for the name. I'll rename that one to `bAllDead` as well and drop the "despite the name" wording, so both checks read alike. No test should see any change: a camp with any living unit still does not win, an all-dead camp still triggers `WinGame` once, and `BMapGameOver` still blocks a repeat.